The element classes for the DrawingML main schema override base-class hooks under names that differ from class to class, such as ReadBaseChild vs IsInSchema, or ResetDefaults vs ResetFields. This element class has to follow the single naming the base element type now uses, so every element reads, resets, writes and clones through the same contract. Until it does, the project does not build.

Right now this class overrides ReadBaseChild in its read loop, ResetDefaults, ClearState and InitializeState for state, WriteElementDefault for the three-argument write, and Clone for copying. The base element type is moving to one vocabulary across all element classes. Child elements go through ProcessElement. The reset hook is ResetState. The two-overload write is simply WriteElement. The public copy is CloneElement. So these overrides no longer match anything, and the compiler will reject them. I rename them instead of adding shims that forward from the old names. The sibling element classes are getting the same treatment, and a forwarding layer would keep two vocabularies alive. The hand-written guide class also moves off WriteXml/WriteXmlBasic and Write/WriteElements onto WriteElement and WriteElementCore, so the generated classes have to match.

The method that sets SeriesIndex and CategoryIndex to -1 becomes ResetState. That -1 default matters, because an index is written back only when it differs from -1 or was read from the markup. ClearState and InitializeState are both empty, so putting InitializeState first is only reordering. The bodies of both write overloads and of the clone stay as they are: they still call WriteElementCore with the drawingml main namespace and Copy. A test should check that a fresh or reset element has both indexes at -1. It should check that CloneElement copies the fields Copy sets, such as HasBuildStep, and that both WriteElement overloads still emit the drawingml main namespace.